Two problems turn up when saving and editing settings objects. First, scalar property values are written to XML using the current culture, but they are read back as invariant-culture strings. On machines with a comma decimal separator, numbers do not round-trip. Second, assigning a nested property-owner child, or clearing it, throws when the old or new child is null. Saving should be culture-independent, and null children should be handled without errors.

The XML writer builds each scalar attribute from Value.ToString(). That output follows the thread's current culture, while the read path uses ConvertFromInvariantString. Under a locale such as German, a double like 1.5 is written as "1,5" and then either fails to parse or comes back as a different value. DateTime and other culture-sensitive types have the same mismatch. I'll switch the write to Convert.ToString with CultureInfo.InvariantCulture so it matches the reader. Forcing the current culture on the read side would be the other option, but that would make files depend on the machine that wrote them, so writing invariant is the right direction. Strings and enums come out the same either way. Files already written under a non-invariant culture may not load, which is a pre-existing issue.

In the nested-owner handlers, PropertyOwnerProperty_Reset reads the current child and unsubscribes its _IsModified changed callback. PropertyOwnerProperty_Set reads the new child and subscribes. Neither checks for null, so the first assignment from a null initial value throws in Reset, and assigning null throws in Set. I'll guard both calls with a null check. In Set, This.IsModified = true should still run even when the new child is null, because clearing a child is a modification.

Tests should cover three things. A double property should round-trip through save and load under a comma-decimal culture. Assigning a child to a null slot, and then assigning null, should not throw. After a child is cleared, IsModified should still be set.